Error codes returned by v2 action handlers are inconsistent: handlers pick from many ad-hoc enum members for the same kind of failure. Consumers need a small, uniform set. In the resource employer history add action, unexpected internal failures should report the standard unexpected-error code rather than a generic action error.

In this add handler, two failure paths return ActionErrorResponseCode.ActionError. The first is when the save reports success but the record is missing from the saved result set; that case is also logged. The second is a later failure path that builds its own ActionErrorResponse. Neither is caused by bad caller input, so ActionError tells the client nothing useful and doesn't match how other handlers classify failures. Across the v2 handlers, codes like UnknownError, Unexpected, InternalServerError and INTERNAL_SERVER_ERROR are being collapsed into UnexpectedError. Validation-style codes (ValidationErrors, InvalidInput, FormValidationFailed, Failed) become BadRequest, and NoRecordsToAction becomes NotFound.

I'm mapping both paths here to UnexpectedError. BadRequest would blame the caller for a server-side inconsistency. I'm keeping the error text and structure as they are and changing only the code. Once every handler is migrated, the old enum members can probably be dropped, but that needs a separate check. A test should assert that the missing-saved-record case returns UnexpectedError.